The Check Holder manager dialog cannot be put on screen from the host yet. The host opens a native check-holder manager but has no way to wrap it in its view model, and the view model shows none of the manager's values to the dialog: the numbers, names, flags and colours are unreachable, the buttons have no commands, and the operation, tool and holder source choices cannot be read or set. The host should be able to build the view model straight from the native manager and bind every field, button and choice to it. Edits and choices should reach the manager, and listeners should be told about them.

Much of the view model is already in place. It has backing fields such as m_OperationToolProjection, m_HolderLibraryName, m_ShowSafeMotion and m_SafeMotionColor. Each of them has a Destroy…Property method that flags m_InPropertyDestroyer, raises the property's change notification, disposes the old wrapper and keeps the object alive. It also has EarlyDestroy, the source enum types ending in Library, and the SourceToolProjectionText and ResultToolProjectionText text properties. Nothing ever fills the fields, though. There is no constructor that takes an ICheckHolderManager*, so the destroyers are never registered, and the wrappers they would tear down never exist. Bindings also have nothing public to read, because the fields have no getters.

I will add a constructor that takes the native manager and passes it to the base class. For each native field it creates the matching editable wrapper: double, string, bool or colour. Each wrapper gets m_pModelProxy, the property name and the address of the native field. Right after creating each wrapper, the constructor calls RegisterPropertyDestroyer with the matching Destroy…Property method. That keeps creation and teardown paired in one place and in the same order. I considered building the wrappers lazily in the getters. I decided against it because the destroyers already assume the wrappers exist for the object's whole lifetime, and lazy creation would leave the teardown path sometimes disposing nothing. Each field gets a plain read-only getter that returns the wrapper. Dialogs set values through the wrapper's Value, not by replacing the wrapper.

The two projection text properties depend on SourceToolProjection and ResultToolProjection. I will hook OnSourceToolProjectionPropertyChanged and OnResultToolProjectionPropertyChanged to those wrappers' PropertyChanged events, so the formatted text refreshes whenever a number changes. Those handlers probably exist already next to the text properties, but I need to confirm that. LibraryHolders goes through InitializeCollectionField with the native collection and gets its own destroyer.

The buttons become CommunityToolkit RelayCommands that call straight through RawNativeModel: SelectHolderLibrary, AddHolder, PerformTest, ResetTestSetup, SelectSafeMotionColor and SelectUnsafeMotionColor. That means adding the CommunityToolkit.Mvvm.Input using. The three radio-style choices get RelayCommand<string> instances bound to the OnEnum…Command handlers, which I expect parse the name into the enum. The choices also get typed properties: OperationAction, ToolAction and HolderFrom. These cast the native int to OperationSource, ToolSource or HolderSource on read. On write they store the int and call m_pModelProxy->Announce with the property name. I announce through the proxy rather than raising PropertyChanged directly, so these properties report changes the same way the native fields behind the editable wrappers do.

The same gap exists one level up. DialogViewModel has no constructor from the manager either, so OK, Apply, Cancel and Help need RelayCommands wired the same way, each with its destroyer registered. The host programme and the tests can then build the view model straight from Module1.OpenCheckHolderManager.

The tests should check several things. After opening, every wrapper shows the manager's values, including the operation name, the projections, an empty result message, the clearances and the colours. Setting a wrapper's Value writes through to the native field and raises exactly one notification named after the property, in order. The enum commands with "ModifyExisting" and "Library" set the typed properties and the native int, and produce OperationAction, ToolAction and HolderFrom notifications in that order. An unknown source name should throw and leave both the choice and the notifications unchanged. That depends on the parsing in the enum handlers, so I need to check them rather than assume it works.